The component accumulation code in Jalterel.Core.Project.Accumulation no longer builds against the current shared APIs. The ignore-flag check, the repricing call, the category-tag lookup and the extended-amount calls all use old names or old signatures. Callers elsewhere also need three things the list does not give today: the total labor hours for contractor and homeowner together, read access to the per-tag totals, and a way to get components by division where "C" and "N" split material by the contractor-supplied flag. Please bring the file up to date so that the accumulation builds and these totals can be read.

The list still reads the component-quantities ignore bit as Settings.Flags.CompQuantities. It calls itemAct.RepriceFromComponents with only the transfer container. It tags tag-list entries with CategoryTag.EstimatedQtyForIIC, and it calls cmpInfo.GetExtendedAmount with three arguments. Code elsewhere now checks ignore bits through ProjAmountsIgnore and tests categories with CategoryTag.FEE. So the shared types have moved on, and this file has to follow them. Each fix here is mechanical. The work is to keep the behaviour the same while the names and signatures change.

For the ignore check I switch to ProjAmountsIgnore.IgnoreComponentQuantities and keep the same bitwise test. The comment above it still holds: when the flag is set, the factors stay at 1.0 and AdjustComponentQty is never called. RepriceFromComponents now takes a second parameter, and I pass null. That is probably an optional context, and a null there should keep the old behaviour. I still need to check what the callee does with null. The note that repricing changes the activity in place, and that RestoreAmounts has to undo it, is unchanged.

GetExtendedAmount gains a fourth boolean. I pass false at every call site: the division sum, the per-division list totals for "L", "H", "M" and the equipment fallback. The non-PWI and PWI pairs keep their existing true,false and false,true arguments. False is my best guess at the neutral default. Before I settle on it I need to read what the new flag toggles, because a wrong default would shift every total in the list at once. The tag change is riskier than it looks. I replace EstimatedQtyForIIC with CategoryTag.FEE in both AddOrUpdate calls, the real tag and the pseudo tag, because FEE is the name the rest of the code uses for fee categories. I still have to confirm that the third parameter of AddOrUpdate really means a fee flag. If it means something else, this builds but records the wrong value in the tag totals.

Next come the new accessors. LaborHours is a property over GetLaborHours(-1, true), which sits beside the existing contractor-only accessor. I assume -1 means all entries and true brings in homeowner hours, which matches how the other accessors call it. Tags exposes _tags directly, so that callers can read the totals the list already rebuilds together with its own totals. I expose the existing TagItemComponentList and do not copy it. That keeps it cheap, but callers get a live reference to it.

GatherByDivision goes through Values by index up to Count. An exact Div match always wins. After that, for an "M" component, "C" picks contractor-supplied material and "N" picks the rest. A few edge cases follow from that. Asking for "M" returns every material component. Asking for any other code gives only exact matches. If some component ever carries Div "C" or "N" itself, it is returned along with the split material. A code nobody uses gives back an empty list, not null.

There should be tests for each of these. One should check that "C" and "N" together give exactly the material set with no overlap, and that "M" gives all of it. Another should check that LaborHours equals contractor plus homeowner hours. Another should check that the list totals with the fourth argument set to false match the values the old three-argument path produced. A further test should show that setting IgnoreComponentQuantities still leaves quantities at their yield-based values.